While a mod build or check is running, the file list and its buttons still respond, and Ctrl+S still saves, even though the save button is locked. A file can therefore change while the build is reading it, and the result may not match what is on disk. Until the build finishes, the file list, its buttons and Ctrl+S should all wait, the same way the main buttons already do.

At the moment the build method sets `_busy`, disables `_buttons` and turns on the wait cursor. That stops a second build from starting and stops a save through the button. The file list still accepts clicks, though, and `ProcessCmdKey` runs `SaveMod()` on Ctrl+S without checking anything. A user can edit, add or save files while the awaited build is reading them. F5 is already harmless, because `Build` returns early when `_busy` is set. Ctrl+S has no such guard, so I make it check `_busy` as well. When it is busy, the key is still swallowed and returns true, so it never falls through to base handling. The "Gespeichert." text is not shown in that case.

For the file list I disable its containing panel, `_files.Parent`, rather than individual controls. The panel locks the list and its buttons together, and new buttons added there later are covered without extra work. I re-enable it in the same `finally` as `_buttons`, so an exception still unlocks everything. A test should check three things: during a build, Ctrl+S does not save; the file panel is disabled; and after the build, whether it succeeds or throws, both areas are enabled again.